When two or more shuriken or grenade hits land on an enemy within the same physics step, only the last one damages it and the others are lost. Every hit should count toward the enemy's HP, so that rapid or overlapping attacks deal their full damage.

Right now Goofy's trigger handler assigns the weapon damage into getAHit (Config.Weapon_PacaneShuriken_Damage or Config.Weapon_BurgerGrenade_Damage). The fixed-step update later subtracts the pending value from HP. Each new trigger overwrites the pending value, so several hits between physics steps collapse into the last one. The comment above the HP subtraction even records this behaviour. The fix is to add each hit to getAHit instead of assigning it, and to reword that comment. The pending value must still go back to zero after it is applied, or hits would count twice. I need to check that the reset is in place.

The same assign-instead-of-add pattern appears in the other enemy and boss scripts, including Watson_core, DoomZelda, ChompBurger, Slowpoke, Ultramar, the burgerTime variants, DarkMoony_core, Tashiro_core and _DamageCaller. Those all need the same change and comment updates, so every enemy behaves the same way. A test should fire a shuriken and a grenade into one enemy in the same step and check that HP drops by the sum of both damages, not just one.